The frequency-on-the-fly (FOTF) reporting and planning code is hard to read and maintain because it relies on cryptic members. The base design is reached through `FZ` or `Updater`, frequencies are formatted through an opaque `LA` helper, and the report method is called `BA`. I want these renamed to descriptive names across the related classes, with no change in behaviour. That way the next person working on the performance reports and alternate-plan checks can follow what each piece does.

In this file the report builder lists each input's Fin (when `includeInputs` is set) and each output's Fout through a helper named `LA`. `IsFotfAvailable` asks `FZ.Meta` whether a PLL is used and whether it supports `Si538xPLLFeature.FOTF`. Elsewhere the same base design is called `FZ` in the Fvco computation and `Updater` in the plan-file target validation. The report method is `BA`, and its file-name prefix field is `WZ`. None of these names say what they hold. I'm renaming them consistently: the design becomes `Base_Design`, the field becomes `Run_Folder_Prefix`, the method becomes `Generate_Performance_Report`, and the frequency formatter becomes `Freq_WS`. This file needs the `LA`→`Freq_WS` change at the three call sites and the `FZ`→`Base_Design` change in `IsFotfAvailable`. The XML doc comments that mention `BA` and `WZ` change too, so they don't point at names that no longer exist.

I'm choosing a rename over wrapping the old members in aliases. Aliases would leave two names for one thing, and the confusion would stay. This is a pure rename, so the logic must stay the same. In particular, `IsFotfAvailable` still returns false for an unused PLL. I still need to check the files not covered here for remaining references to `FZ`, `Updater`, `LA`, `BA` or the `WZ` field. I should also make sure the method parameter named `WZ` doesn't clash with the renamed field. A test should check that the generated performance report text, including the Fin/Fout lines, is unchanged. It should also check that FOTF availability still gives the same results for used and unused PLLs.